The calculation classes, including the rainwater-drainage one ("Pluviali"), and their shared base class still use the old selviRen name prefix. That prefix probably clashes with the csi prefix used by csiComponent. The whole family should be renamed to one consistent csiCalc prefix, so callers and maintainers see a single naming convention.

Today selviRenPluviali derives from selviRenObject and has three constructors. The one-argument constructor passes index 0 to the base. The other two pass the given index, and the bInit flag is ignored, as the doc comment says. The same prefix runs through the sibling classes (Gronde, MuroCA, SolaioLegno, and others) and their common base. I want one convention across the family. So I rename the class to csiCalcPluviali and its base to csiCalcObject. Constructor bodies, base calls and the catPluviali category constant stay exactly as they are. I avoid leaving thin subclasses or aliases under the old names, because that would keep two names alive for the same thing.

The rename has to land in every class of the family at once, or the base reference breaks the build. Every place that refers to these types also needs a look: factories, reflection or type-name lookups, and possibly persisted type names. Region labels naming the old class should follow too. A test should confirm the project builds. It should also check that each constructor still hands the same index to the base, and that bInit is still ignored here.